The handler subscribed to the server-only character death event is named GlobalEventManager_onCharacterDeathGlobal. That name suggests it runs on all clients, which misleads readers about where kill counting happens. Rename it so it clearly reflects that it runs server-side only.

In the constructor, `GlobalEventManager.onCharacterDeathServer` is bound to a method called `GlobalEventManager_onCharacterDeathGlobal`. The comment right above it says kill counting happens only on the server. The method name, though, follows the pattern of the global death event. Someone reading the handler alone could easily think it runs on every peer. They might then add guards that aren't needed, or move server-only logic elsewhere. The behaviour is correct; only the name is wrong.

I'll rename the method to `GlobalEventManager_onCharacterDeathServer` so it matches the event it's attached to, and update the subscription to use the new name. The body, starting with the `damageReport.victimBody` check, stays the same. The method is private static, so nothing outside this class should reference it. A build will confirm that, and I'll do a quick search for any other uses of the old name. No behaviour changes, so there's nothing new to test beyond checking that kills are still counted on the server.